The OEM list loader has three problems. First, an unreadable or malformed OEM file fails without any trace, so nobody can tell why the list did not change. Second, comments or whitespace text between entries in the file show up as blank OEM entries. Third, any ID above 32767 makes the reload throw partway through, which leaves the list half rebuilt. The loader should report why a read fails and list only real entries. It should also accept IDs beyond that range, as in the test's 40000, so an OEM file can be edited and reloaded reliably.

Right now the reader opens a FileStream and loads it into the XmlDocument. It only closes the stream after Load succeeds, so a parse failure leaves the handle for the garbage collector. The catch then keeps the message in a local it never uses and returns. Every child of the root becomes an OEMModel, including comment and text nodes, and those come out with a null Name and an ID of 0. The ID goes through Convert.ToInt16, which throws for anything outside -32768 to 32767, so 40000 breaks the rebuild.

To fix this, I wrap the stream in a using block so it is disposed on both paths. I log the failure through TracerST.Instance.LogError, naming the file and the message. The check-file reader gets the same treatment, and its doc comments should stop saying it fails silently. In the loop, I skip anything that is not an XmlNodeType.Element instead of filtering by element name, because the entry element name could differ and the comment already says missing sub-elements give defaults. I switch to Convert.ToInt32. The test expects 40000 to round-trip, so the model's ID probably holds an int already, but that is worth confirming. Non-numeric text still throws and can still leave the list partly rebuilt, and I update the comment to say exactly that.

The test should write a third entry with only <ID>40000</ID> and assert that its Name is null and its ID is 40000. A later load from a missing path should keep all three entries. A case with a comment between entries would pin down the element filter.